SuperNodeIconEditor's references to ComponentModel are written as partial names. These can stop resolving, or resolve to the wrong thing, as the project grows. The editor should keep building and keep previewing an integer icon index as a picture in the property grid.

Right now the constructor fetches the stock Image editor through ComponentModel.TypeDescriptor.GetEditor. The GetPaintValueSupported override takes a ComponentModel.ITypeDescriptorContext. Both names depend on VB partially qualifying ComponentModel through an imported System namespace. New components are coming into the project, and some of them import System.ComponentModel themselves. If anything else in reach is named ComponentModel, these partial names probably become ambiguous or bind to the wrong place. I want the editor's meaning pinned down no matter what else gets added.

I'll write System.ComponentModel in full at both spots. I could instead add an Imports System.ComponentModel to the file. That would widen name lookup for the whole file and could bring in new clashes. Full qualification touches only these two references. The override's parameter type must still match UITypeEditor's signature exactly, and it does, because it is the same type spelled out. Any other partial ComponentModel uses elsewhere in this file still need a look. A check should confirm that the project builds and that the property grid still paints the icon preview.